The doc comment saying that userId -1 targets the general row and that isDefault removes the user override sits on the list-based SetValues overload. Those parameters belong to SetValue. Readers and IntelliSense therefore describe the wrong method. The comment should document the overload that actually takes those arguments.

In this service the XML summary about userId -1 and isDefault sits above SetValues(List<ParameterStoreRequestModel>). That overload takes only the request list. The parameters it describes belong to SetValue(short id, string value, int userId = -1, bool isDefault = false), and that method's body does branch on userId == -1. So the summary is attached to the wrong member, and tooltips for SetValue show nothing about its semantics. I am moving the same text, unchanged, to sit directly above SetValue. I am not rewording it, because it already matches what SetValue's signature and its first branch express.

No behaviour changes. SetValues, the NotSupportedException stubs and SetValue's body all stay as they are. Nothing needs testing beyond a build. The other comment tidy-ups in the navigation and report files are separate and do not affect this file.